The CSV row reader drops the empty last field when a line ends in a comma, so "a,b," comes back as two values instead of three. Rows with a blank final column lose that column. A trailing comma should yield one more, empty, value.

Today the field loop runs only while pos is less than the line length. After the comma-eating step, a trailing comma leaves pos exactly at the end, so the loop exits before the empty last field is read. The comment even records "a,b," as two fields. The middle empty field in "a,,b" survives only because another character follows it.

I'll let the loop run while pos is at most the length. That means the opening-quote check must first make sure pos is still inside the line. The unquoted branch then probably reads an empty value at the end. To keep the loop ending, I'll break when the comma scan reaches the end without finding a comma. So a field with no comma after it is the last one, and that also covers a quoted field that closes the line. Without that break the loop would spin forever at pos equal to the length.

Empty lines probably still return false earlier, but that needs a look. Tests should pin "a,b," to three fields with an empty last one, "a,b" to two, "a,,b" to three, a lone "," to two empty fields, and a quoted field followed by a trailing comma.